The open purchase-order query pulls in lines from closed orders. When a whole order or a single line has a non-empty closer, it still shows up as open. Only lines where neither the order nor the line has been closed should be listed.

Right now the WHERE clause keeps a row when po.cCloser IS NULL or po.cCloser <> '', and the same holds for pod.cbCloser. That logic is backwards. Any filled-in closer name is non-empty, so closed orders and closed lines both pass. The only thing the clause drops is a closer set to the empty string, which is exactly the open case the clause was meant to allow. The fix is to flip both inequalities to equality, so a row qualifies only when its closer is NULL or empty. I leave the quantity check (fPoArrQuantity) and the date range on dPODate alone.

I could trim the closer value or use ISNULL instead, but the existing NULL-or-empty pattern fits the data and is the smallest change. The test needs to cover both levels. One case is a detail line with cbCloser set on an otherwise open order, where that line must vanish. The other is an order with cCloser set whose unfinished detail is still inside the date range, and it must also be left out. The existing open lines still have to be returned as before.